Uploading a live-stream thumbnail from an Android device sends the wrong file name. The name is taken as the text after the last backslash, so a path like "/sdcard/a.png" goes to the server whole. Retries of these requests also do not work: the send is started once and handed to the retry helper already running, so a failed upload or live-delete call is never sent again. The file stream, the form body and the upload response are also never disposed. Uploads should send the bare file name on any platform, really retry on failure, and release their resources.

Today the thumbnail upload in RequestsAsync splits filePath only on '\\' and takes the last piece. That works for a Windows-style path. On Android, paths use forward slashes, so the whole path becomes the FileName in the content disposition. The fix is to split on both '\\' and '/'. A path with neither separator still comes back whole, which is the right answer for a bare name. The MIME lookup still uses the text after the last dot, and I leave it as it is.

The retry problem is structural. The upload calls RetryAsync with the result of SendAsync(message). SendAsync has already started by the time RetryAsync sees it, so the helper can only await that one task. It cannot issue a second attempt. The live-delete call has the same shape with PostAsync. Simply calling SendAsync again on the same message would not help either, because an HttpRequestMessage can be sent only once. So RetryAsync has to take a delegate that starts a fresh send on each call. For the upload, that delegate has to build a new message every time. I wrap the message construction, with its URI, POST method, form content and the extra header, in a local function, NewMessage, and pass a lambda calling SendAsync(NewMessage()). The live-delete call just becomes a lambda around PostAsync with the same formContent. The retry count stays at 4 in both places.

This only works if RetryAsync itself changes to accept a Func returning a Task, and every caller moves to that form in the same step. Several other request methods go through the same helper, with both multipart and url-encoded bodies, so they all have to be converted together or the build breaks. I still need to look at what RetryAsync treats as retryable and how it waits between attempts. The notes elsewhere suggest it sends again on a retryable status.

Re-sending the same multipart content is the edge case I worry about most. The formData and its StreamContent are shared across attempts. A second attempt only sends the file again correctly if the stream can be rewound to where it started. File.OpenRead gives a seekable FileStream, so StreamContent can probably reset its position before each send, but I want a test to confirm it rather than assume it. The url-encoded formContent in the delete call is probably fine to send more than once, but that also deserves a check.

For cleanup, I declare the FileStream, the MultipartFormDataContent and the upload response with using. Disposing formData should also dispose the StreamContent inside it. The explicit using on the stream is harmless if it is disposed twice. Both stay alive until the method exits, which is after every retry has finished, so no attempt sees a closed stream. In the delete method I leave the response undisposed for now; that is a separate cleanup.

Tests should check three things. First, that "/sdcard/a.png" and "C:\img\a.png" both give the file name "a.png", and that a name with no separator is kept whole. Second, using a handler that fails first with a retryable status and then succeeds, that the factory is called once per attempt, that each attempt carries a new message, and that no "request already sent" error appears. Third, that the second attempt's body contains the full file bytes.